Reading a workbook leaves the channel raw data in a broken state. For a 3D channel, the result names a raw data file that has already been deleted by the time anyone opens it. For a 2D channel, the second temporary file is never deleted, so temp files pile up. A channel that references its parent trace also returns early and leaves its temporary file on disk. The named file should stay usable while the read data is in use, and every temporary file should be gone once the workbook reader is disposed.

Today the constructor writes a temporary file. When the channel's base_channel differs from its channel_no, it returns before the delete, so that file leaks. For a 3D trace it calls ReadIn3DTrace and sets RD.RawDataFile to raw_data_file.Name, which is probably the same file as tempFile, and then File.Delete(tempFile) removes it at once. For 2D, Save2DDataToDisk writes a second file and records it in RD.RawDataFile, but nothing ever deletes it. I will turn the early return into an else-if chain so that child channels also reach the delete. Wherever a file is handed to RD, I will set RD.RawDataFileIsTemp. The constructor will then delete tempFile only when RD.RawDataFile does not name it. The separate 3D raw reader gets the same guard, keyed on RawDataFileIsTemp.

Deleting later, instead of copying the data elsewhere, keeps the existing file contract for consumers. The owner of the lifetime is the workbook reader: its Dispose walks every sample, injection and channel and calls Cleanup on the ReaderHelper. That means this class needs a Cleanup that deletes RD.RawDataFile when it is flagged temporary, and it should tolerate a channel that never set one. I should check that every ReaderHelper is really this type before the cast. Tests should pin down three things: the 3D file exists after ReadData and is gone after Dispose, the 2D file likewise, and a child channel leaves no temporary file behind.